The custom grid panel's measure and arrange logic has two problems. A panel with no row definitions, no column definitions, or neither throws during layout instead of showing its children. And when several children share one cell, measure asks only for the widest child's width, while arrange places all of them side by side. The row ends up too narrow and its children overflow or get clipped. The panel should handle missing definitions as a single row or column. The width it asks for should match what it actually lays out.

Right now MeasureOverride sizes _childGrid directly from RowDefinitions.Count and ColumnDefinitions.Count. When either count is zero, the matching array has length zero. The clamping step then turns a child's row or column index into Count - 1, which is -1, and indexing _childGrid with that throws. ArrangeOverride also loops over RowDefinitions.Count, so it depends on the same counts. Separately, the row-size loop adds list.MaxOrDefault of each cell's child widths. Its comment says this is intentional. But ArrangeOverride flattens every child in the row and places them side by side, and its own comment admits this differs from measure. For cells with children 40 and 60 wide, measure reserves 60 but arrange uses 100.

For the empty case, I treat a missing dimension as one implicit row or column by sizing the arrays with Math.Max(1, count). I considered guarding each loop for empty definitions instead, but that would leave the children unmeasured. An implicit cell keeps every child visible and still matches the existing rule that out-of-range indices stack into the final cell. Once the arrays are sized that way, the definition counts can no longer drive any loop or clamp, because they would disagree with the arrays. So the clamping, the row-size loops and ArrangeOverride's row loop should all read _childGrid.Length and _childGrid[r].Length. Any later code in MeasureOverride that still indexes RowDefinitions by r needs a look, since r can now reach 0 when there are no definitions.

For the width mismatch, I change measure to follow arrange rather than the reverse. Arrange's side-by-side placement is the behaviour callers see, so measure should add up every child's DesiredSize.Width per cell while height still takes the tallest child. I'll update both comments to say measure and arrange now agree. Sum needs System.Linq, which the file probably already imports since arrange uses SelectMany. I'm not changing how negative row or column indices are handled.

Tests should cover four things. A panel with no definitions at all must measure and arrange without throwing and give a desired size that covers its children. A panel with rows but no columns, and the reverse case, should behave the same way. Two children in one cell with widths 40 and 60 should make the row ask for 100, and arrange should place them side by side within that width. A child whose index is past the defined rows or columns should still land in the last cell.